The endless-mode manager hard-codes the board width as 12 columns in several places and names the ball table by a literal string. Other gameplay code is being moved to shared values. This class should follow those shared values, so changing the grid width or table name is done in one place.

Right now EndLessMgr sets m_Col to 12, but Start and the per-turn reset each rebuild indexList with their own loop bound of 12. So the free-column list ignores m_Col entirely. Start also passes the literal "BallGeneral" to ReadGeneralExcel. InitLevelData and LevelPropItem are switching to UtilPath values for the same things. If the column count changes later, this file would fall out of step and fill a new row with wrong indices.

I'll initialise m_Col from UtilPath.col and bound both indexList loops by m_Col, not by UtilPath.col directly. That keeps the class's own field as the single source inside the file. m_Row stays 18. The loop comments that mention columns 0 to 11 will probably need rewording. Other uses of 12 or of m_Col further down this class still need a look. A test should confirm that indexList holds exactly m_Col entries after Start and after each reset, and that the ball table still loads.